Service posts that have a bill date stored still come out with an empty bill date when they are looked up, so the date never reaches the documents built from them. The stored bill date should be read and passed on with the other post details, in every place that loads these posts.

Right now the lookup selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, then hard-codes billDate to an empty string. The date is not missing in the database; the query never asks for it, so the blank value is the code's own choice. Filling it in at some later step would only guess a value that already sits in the row. Adding ServicePost.BillDate to the select list and reading it the same way as the other fields, through the reader's ToString, is the direct fix and keeps the style of the method.

A NULL BillDate comes back as DBNull, and its ToString gives an empty string, so rows without a date should behave as they do today. A date column probably formats by the current culture, which needs a check against what consumers of billDate expect. Several other forms run this same query and have the same gap, so they need the same change. A test should check that a post with a stored bill date yields that date, and that one with none still yields an empty string.